The UI test world sets up too little of the real client. It has a bare "UI" object with no HUD and never loads the menus' level, so UI tests run against a scene that the game never shows. The test world should hold the HUD and the socialhub online level, as the game does after login, so that menu tests exercise real behaviour.

Today the Create helper builds the game world and touches Social, CRM, Clan and Messaging so the player's object gets made on profile load. It pumps until the social component exists and every user component is initialized, then flips IsServer to false. Only then does it add an empty "UI" object, which serves as the point where UI sounds play. There is no HudComponent, no HudGamepadComponent, and no level loaded. Menus that expect the HUD or the hub scene therefore run in a world unlike the game's. I plan to add the UI object with its HUD components right after the world is made, so it is there before the managers spin up. Where the empty "UI" was added after the switch to the client side, I will instead await LoadLevelFromFile on "Scenes/socialhub/socialhub_online.level".

With a real level loading, a menu can pop itself or push another one during its push. The menu stack should then only raise FocusIn when the pushed menu is still on top. The game-world setup's temporary working-directory switch around the profile creation also needs revisiting. It probably interacts with how levels and data resolve paths, so I should check that the profile's table loading still finds its data. A test should pin down that Create returns with the HUD present and the level loaded. It should also check that pushing a menu that immediately pops does not give focus to a menu that is no longer on top.